The classification-rules listing labels each rule's accounting account with the bank id plus the account name. It should show the account's own number and name, so users can recognise which ledger account a rule posts to. Rules without an account should still get no label.

The listing builds a ReglaClasificacionDTO for each rule. When CuentaContable is set, it writes the label as IdBanco, a dash, then NombreCuentaContable; otherwise it writes null. The account entity probably now identifies itself by Numero and Nombre. So the label should join those two fields, and the bank identifier no longer belongs in the label of an accounting account. Other parts of this work are moving in the same direction: the bank reconciliation controller now reads the customer name through the navigation property (pago.Cliente.Nombre) rather than a copied string. I'll keep the current shape of the string, the same " — " separator and the null branch, and change only which fields feed it. I'll also update the comment above it.

Edge cases: rules with no account must still get a null label. Numero or Nombre might be empty; I'll just interpolate them as they are. Callers that parse this label, or tests that expect the old text, still need checking. A test should confirm that a rule with an account gets "Numero — Nombre" and a rule without one gets null.